The shell tests run against a stale database. Once the shipped database sits in the shared data folder, later runs never refresh it, and an old working copy from an earlier run survives. Each test run should start from the current build's shipped database and texts.

Right now PonBaseEnviada creates the belvovia-luft folder under CommonApplicationData and copies the shipped zFile.skc there only if no file by that name exists yet. So the first run ever wins. After a rebuild with changed texts the tests still read the old copy. The xFile.skc working copy that a previous run left behind is never removed either, so the program's start probably reuses it rather than building a fresh one from the shipped base.

I plan to always overwrite zFile.skc and delete xFile.skc. File.Delete does nothing when the file is missing, so a clean machine is fine. I don't want this to happen on every call, because tests within one run may depend on the working copy that earlier tests built. A shared flag makes it run once per run. A test should check that after the setup the data folder holds this build's zFile.skc and that xFile.skc is gone until the start makes it again.